The relic bag screen in the main UI is wired in only as a bare object. Other code therefore cannot reach its behaviour, such as filling it for a slot, refreshing a row or returning. I want UIMain to expose the relic package panel as a real panel component, the way the VIP and pop-up panels already are, while state switching keeps working.

Right now UIMain holds the relic bag screen as a plain GameObject field, relicPackageStatePanel. GetUIStatePanel returns it for UIState.RelicPackageState. Anything that wants to fill the bag for a slot or refresh one relic's row would have to dig the component out with GetComponent. The typed-panel pattern already exists here in theVIPHoneyTrapPanel and theGeneralPopUpPanel. So I'll replace the field with a typed RelicPackagePanel named theRelicPackagePanel, and have the state switch return theRelicPackagePanel.gameObject. That keeps the GameObject contract of GetUIStatePanel the same for callers like FadeToUIState.

The scene or prefab reference has to be re-assigned to the new field, because the serialized name changes. Any other code that used relicPackageStatePanel needs a look too. A test should enter MainScene, fade to RelicPackageState, and call ApplyInfo for a slot. It should check that the rows show the right relic inst IDs, icon, rarity and level. It should also check that a refresh of one inst ID updates that row's level. Finally, OnReturnBtnClicked should leave the main state panel active and the relic panel inactive.